Several test fixtures repeat the same code to run a callback in a separate AppDomain with a given base folder and configuration file, read back a string result, and unload the domain. The copies drift apart, for example in the data key they read. I want one consistent way to do this, so that future configuration tests stay simple.

Today this settings test builds its own AppDomain named "settings" from the folder and configurationFile. It calls DoCallBack, casts GetData("result") to string, and unloads the domain in a finally block. The web UI test and the core IO test do the same thing inline. The IO test uses the name "io" and reads "monitor" instead of "result", and the web test asserts on the domain data directly. I plan to write one internal static helper in the test project that takes the application base, the configuration file and a CrossAppDomainDelegate. It creates the domain, runs the callback, returns the "result" data and always unloads. Taking the domain name from callBack.Method.Name removes the hand-picked names and still keeps domains recognisable.

Because the helper fixes the key as "result", StoreMonitorType has to write to "result" rather than "monitor", or the IO test will get null. ReadSettings should already write "result", but I still need to check it. The web test can then assert on the returned string. The existing tests should pass unchanged. Together they confirm that the configuration file is applied in the new domain.